The shared Füllen, Alle markieren and Keine markieren buttons appear in dialogs with no caption and no tooltip, so users cannot tell what they do. There is also no keyboard way to fill a table. All three buttons should show a recognisable symbol and a German tooltip, and F5 should trigger Füllen in every window that uses the button.

Today clsGlobalPBFlatFüllen, clsGlobalPBFlatSelectAll and clsGlobalPBFlatSelectNone are empty subclasses of clsGlobalPBFlat. Each dialog that places one gets a bare flat button unless its own designer code sets a caption. Because these types are shared, I set the defaults in their parameterless constructors. Füllen gets "↻" and AcceleratorKey = Keys.F5. SelectAll gets "☑" and SelectNone gets "☐". Each registers a tooltip through clsToolTip.TTAddTool: "Füllen (F5)", "Alle markieren" and "Keine markieren". The alternative is to edit every dialog's InitializeComponent, which would scatter the same literals across many forms.

A dialog whose designer still assigns Text afterwards will override my default. That is acceptable, but those dialogs probably deserve a look for consistency. I also need to check that AcceleratorKey on clsGlobalPBFlat really routes F5 to a click when the button is enabled and visible. I should also check that calling TTAddTool at construction, before the control has a parent, works. The doc comment on the Füllen class should mention F5. A test should press F5 in a dialog that has the Füllen button and confirm the table fills, exactly as PerformClick on pbFüllen does today.